When one scrollable panel sits inside another, the outer panel forces its visible layer onto every descendant, including the inner panel's content. The inner panel's camera then stops rendering its items. Each nested scroll area should keep the layer it assigned itself.

Right now the layer setup ends with `Helpers.setChildrenLayer(this.gameObject, visibleLayer)`. That call walks the whole hierarchy and stamps `visibleLayer` on everything below. The scroll camera's `cullingMask` covers only `visibleLayerName` and "AllOrthCameras". So when an outer Scrollable runs this after an inner one, the inner content moves onto the outer layer and the inner camera no longer culls it in. I want a local recursive walk that stops descending when it reaches a GameObject carrying a `Scrollable` component. I'm not changing the shared helper, because other callers probably rely on it covering the full tree.

The catch is that `this.gameObject` is probably a Scrollable itself. The stop condition must not block the outer panel's own direct children. A test should pin that down. The outer panel's ordinary children and grandchildren must get the outer layer, and a nested Scrollable's subtree must keep its own layer whatever order the two panels set up in. The TopBar code is also moving from `gameObject.SetActive` to the controls' `active` property. Whether that interacts with this layer handling still needs a look.